A defeated shark can currently plan its wandering path across Dead-tagged nodes, so it may move through areas other sharks cannot. Every shark, defeated or not, should wander only over deep water and water, so shark movement stays predictable and consistent.

When a shark wanders, it picks a random point inside the bounds. The point has to be in the graph and tagged DeepWater. It then asks GameManager.Map.GetPath for a route using DeepWater | Water, and when Defeated is set it also adds Tag.Dead. That extra tag is the only reason a defeated shark's route differs from a live one's. I want to drop it so the allowed tags are DeepWater | Water in every case, and fix the comment above the check to match. Elsewhere the map now tags open level-0 nodes with Water instead of Reachable, so Water alone should cover open sea.

One edge case needs a look. A defeated shark that is already standing on a Dead node may now get an empty path. In that case the path.Count > 0 check skips following the path, so I need to make sure the surrounding loop just tries another point. A test should confirm that a defeated shark's chosen path contains only Water or DeepWater nodes.